When TLDINSMARK inserts the count mark and the user has a UCS that is not the world system, the mark lands in the wrong place. The point picked is used as world coordinates. The mark should appear exactly where the user clicked in the current UCS, so that marks line up with the drawing regardless of which coordinate system is active.

Today the insert command takes the point returned by the prompt, ppr.Value, and passes it straight into the BlockReference constructor. The comment there even says the picked point is used as is in world coordinates. The editor returns prompt points in the current UCS, though, so under any displaced or rotated UCS the block ends up offset from where the user clicked. The fix is to transform the point by ed.CurrentUserCoordinateSystem before constructing the reference, and to update the comment to match. I could also set the block's rotation or normal from the UCS. That goes beyond what is asked, though: scale 1 and rotation 0 are kept deliberately, and only the insertion point is wrong. Whether other commands that insert the mark share this pattern still needs a look.

The test should pin the translation case. It sets the UCS to a displacement of (1000, 2000, 0), runs TLDMAKEBLOCK then TLDINSMARK with the input 50,60, and expects the single BlockReference at world X 1050 and Y 2060. The UCS must be restored to Identity in a finally block, on the UI thread, so that a failure does not leak into the other tests. This test needs an extra using for the Geometry namespace.